When a ride's own time belongs among the route's best times but is not already one of the listed results (a time trial, or a split just passed), the results dialog and the split view show it after the best times rather than at its real place. The rider's time should appear at its rank, with the slower times each moved one place down.

Today the results dialog's SetResults sorts the results by time, keeps the first ten, and marks the own result in place only if it is one of those entries. A time trial's own result is not in the list, so it always goes after the ten with its own Position. The table then shows the same place twice and leaves out the shift for the slower riders. The split view's UpdateSplit does the same: it always adds the rider's row last, ranked with SplitsHelper.GetSplitRank. I want one shared routine in SplitsHelper, since both views need the same placement. It sorts by time and inserts the own result at Position − 1 unless the list already holds it. That covers an online race, where the own result is already one of the results. It then numbers the rows in order. If the own result lands past the shown count, it goes after them with its real place.

UpdateSplit must build a UserSplitResultData for the rider, with Position from GetSplitRank. It keeps its one-row reserve when passed. GetSplitRank counts only strictly faster times, so an equal time ranks ahead of them. A bad Position would probably break the insert, so the dialog's own Position needs a look. The test should pin "1. rider", a marked "2. rider", then "3. carla", in both ResultRow and splitRow.